The shared enumerable extensions offer no way to pick the element with the largest key in a sequence. The payment matching needs to choose the best-scoring item per transaction, with ties going to the first element and an empty sequence quietly yielding the default instead of throwing.

The extension class already holds helpers such as FirstOrEmpty, but nothing that selects an element by its greatest key. Callers would have to write OrderByDescending(...).First(). That sorts the whole sequence just to read one element, and it throws on an empty sequence. A hand-written loop at each call site would repeat the tie and empty handling every time. I add a generic MaxBy that walks the source once and calls the key selector once per element. It compares keys with Comparer<TKey>.Default and replaces the current best only when a key is strictly greater, so the first of equal keys wins. The empty case is tracked with a found flag, not by comparing against default(TKey). Because of that, all-negative or all-null keys still give a real element.

If the project builds against a framework whose System.Linq already has MaxBy, the two could clash at call sites that import both namespaces. That still needs a look. Tests should pin down that an empty sequence returns default, that ties return the earliest element, that a single element is returned, and that keys below default(TKey) are handled correctly.